The data-source type enum has picked up many overlapping names for the same two kinds of source (Query, Relational, Tabular, SQL, Table and RemoteQuery for table queries; Report, MultiDimension and BISM for cubes). Comparisons disagree, so objects get misclassified. Each kind should have one name used everywhere.

In this controller, the fallback that reuses a time hierarchy from another connection scans every worksheet table. It keeps only tables whose DataSourceType is RemoteQuery, whose report connection Id matches conn.Id, and that have a business table template with a non-null hierarchy. Across the codebase the same table-query source is written under several aliases. Slicer creation, for example, sets Query, Relational, Tabular or SQL depending on the code path. So the filter probably matches only some table-backed objects, and the fallback can miss a valid hierarchy.

I'm consolidating on two names: TableQuery for query-backed sources and Cube for multidimensional ones. Here that means comparing against TableQuery. Every assignment and comparison elsewhere has to move to the same names at once, or matches break in the other direction. The old enum members should then be removed so that the compiler flags any leftovers. Serialized values of DataSourceType still need a look so that saved workbooks map correctly. A test should check that a table created through each former path is picked up by this fallback.